In the Ability attack-resolution code, the local holding the player's pending defense choice from the battle menu is called `action1`. The name is vague and easy to confuse with the `action` object used right beside it. It should clearly say that it holds the pending defense, so the Dodge, Guard and Parry branches are easy to read.

Right now the code finds the "Battle Menu" object, reads `PendingDefense` from its `BattleMenu` component into a string called `action1`, and then compares it to "Dodge", "Guard" and "Parry". Each match calls `action.checkDodge`, `action.checkGuard` or `action.checkParry`. Having `action1` and `action` next to each other suggests the string is a second action object, when it is really the defense the player picked. Renaming it `pendingDefense` matches the property it comes from, and that beats a looser name like `defense`, which could be mistaken for a stat.

This is only a rename. The lookup, the string comparisons and the calls into `action` stay the same, so dodge, guard and parry results, and the use of `currentTarget` for parry, should not change. I still need to check whether `action1` is used further down in this method beyond the branches I'm editing. If it is, those uses must be renamed too or the code won't compile. A test only needs to confirm that each defense choice still reaches its matching check.